Two problems with the driver fix tool. When a run is shorter than the previous one, stale text from the earlier run stays at the end of C:\CAlog.txt. And when the inf folder has no OEM*.INF files, neither driver is installed, though these are the machines that need both.

Right now the log is opened with FileMode.OpenOrCreate. That writes from offset zero but does not truncate, so if this run writes less than the last one, the old tail stays behind the new text. FileMode.Create truncates an existing file and creates a missing one, which is what I want. I could delete the file first or call SetLength(0), but those add steps where a mode change is enough.

The flag driverNotInstalled starts false and is probably only set to true inside the loop over OEM*.INF files. With no such files the loop never runs and nothing is installed. Starting the flag at true means an empty folder installs both drivers. I still need to check how the loop sets and clears the flag, so that a system that already has the drivers is still skipped. The comment about the empty case also has to be updated.

I want two tests. One uses an empty inf folder and checks that both the FireWire and USB infs get installed. The other does a longer run, then a shorter one, and checks that the log holds only the short run's text.